Some geoscape sites with coordinates near the edge of the mist, repeller and related data grids pass the "invalid coordinates" check but still read past the end of the data. That causes out-of-range errors instead of the intended logged error and a false return. Such sites should be rejected cleanly.

Each of the three lookup paths computes an `index` for a site and then checks `index >= _mistData.Length`, `index >= _repellerData.Length` or `index >= array.Length` before logging "has invalid coordinates" and returning false. The buffers probably hold four bytes per cell, with the cell at `index` starting at byte `index * 4`. If so, the check only catches indices past the end counted in bytes, not in cells. An index in the last three-quarters of the buffer passes the guard, and the read after it runs off the end. I still need to look at the reads that follow to confirm they use `index * 4` with offsets up to `+ 3`.

I'll make each guard check the last byte that gets touched, `index * 4 + 3`, against the length. This keeps the existing error message and early return. The other fix would be to divide the length by four. That also works, but it hides the four-bytes-per-cell layout in integer division, so comparing against the highest offset actually read is clearer. All three checks need the same change. A test should show that a site at the last valid cell passes, and one at the next cell logs the error and returns false without throwing.